The TypeScript generator has two faults. Base-type properties that are already inlined or handled polymorphically get copied into the derived type a second time. Dictionary-valued properties with no description make the generator crash instead of emitting output. Derived types should list each inherited property only once, and properties without a description should still produce a valid mapped type.

When a schema's example has BaseTypes, the loop looks up each base name in components.Schemas and merges that base's example properties into the current type. It does this even for bases listed in inlinedBaseTypes or polymorphicBaseTypes. Those bases are probably already emitted through a different route, so their properties show up twice. The simplest fix is to skip those names at the start of the loop. Checking later would have to undo work that was already done. I still need to confirm where both sets are filled.

In the dictionary branch, values.Description is passed straight to UnionTypes.ContainsKey. A null description makes that call throw, since dictionary keys cannot be null. With a null check on both the fallback condition and the later lookup, a missing description falls through to the tag-name match by FormatTagName. Tests should cover a derived type whose base is inlined and one whose base is polymorphic, checking that no property appears twice. They should also cover a map property whose description is null.